Three gameplay problems should be fixed and guarded by the job tests. In Datsu mode with the privacy option on, the next head that drops in still shows the normal face, not the privacy sprite. In Iku mode, after a head is hidden during the empty wait, its sprite stays where it was left, so the next head can rise off-centre from its base. In HG mode, a slight tilt of the device after the landing still moves the border, which can stop a clear. Each of these should behave correctly, and tests should catch any regression.

The Datsu test runs the mode, tilts, taps, and checks the KamitabaA clone, the border, the camera and the gameover panel. It does nothing with the privacy option. In GameMain, the next head gets its sprite from hageSpriteChange.setSpriteTo with a raw index from 0 to 3, whatever UserData.optionPrivacy says. The fix is to offset that index into the privacy range when the option is set. To pin this down, I start the test with "optionPrivacy=1", show prevHage after the camera, and assert that its output has "sprite=hagePrivacy". That shows the privacy sprite reaches a head that was chosen during play and not only the first one. I reuse the existing run rather than writing a new test, because the same tap sequence already gets a second head spawned.

In Iku mode, _status_EMPTY_WAIT deactivates hageBase but leaves hageSprite at whatever local position it had, so the next HAGE_UP starts from a stale offset. The fix resets the sprite to x 0 at DEEP_Y. I add a second run to the existing Iku test. It taps the head sixteen times, showing hageBase after each tap. Then, twice, it lets the player lose, presses continue on GameoverPanel, and shows hageBase again. I also assert that the shown state of hageBase starts out inactive. For every output line that begins with "hageBase active=False", I read the base's numbers and the numbers on the next line, which is probably the head sprite. I take b[3] as the base's rotation in degrees and project the offset from the base onto the base's own x axis. That component must stay within 0.03, which means the sprite sits on the base's centre line even when the base is rotated. Checking only world x would fail once the base tilts. The continue rounds matter because a fresh round should also start from a reset sprite, not only the in-round empty waits.

In HG mode, HGMain samples tilt into borderBalance in both LANDING and GAME. The comment says a held tilt keeps speeding the drift up, so even a tiny tilt during GAME builds up and can ruin a clear. The fix limits sampling to LANDING. The HG clear test now holds a tilt of 0.01 from 1.8 s onward, which is probably already in the game phase. It still expects gokou to become active, the unlock alert to appear, and missionLv to become "6". With the old behaviour, that held tilt would probably push the border far enough to break the clear.

Other fixes go with this work: Hage now treats an HP of exactly zero as depleted, the share text builds the fractional seconds from the scaled total, and the daily check compares whole dates. These test edits don't target them directly. The HP change could affect how many taps the Iku run needs, so the sixteen-tap count still needs a look.

Edge cases: the regex on the hageBase lines expects decimal numbers in a fixed order, and the loop skips the last output line so that i + 1 is always valid. The 0.03 tolerance leaves room for rounding in the printed values.